There is no test today for the right ear's Open Audiogram menu item when it is used from the right 8 kHz cell while both 1 kHz pairs are split. That path depends on cell positions that move when the split collapses, so a regression could go unnoticed. A test should confirm that the file loads into the right ear's current audiogram, that the 6 kHz state is cleared, and that the file name is recorded.

The existing file tests cover loading a baseline into the right ear, but not loading the current audiogram from a cell whose index depends on the 1 kHz split. With both 1 kHz pairs split, the right 8 kHz cell is the 16th current cell. After loading, the right 1 kHz becomes a single cell, so right 500 Hz through 8 kHz should sit at cells 9 to 15. I want one test that does all of this through the real handler. It opens CurrentRightContextMenu on cell 16, answers the file dialog with a seven-value .agm line that includes NR and an empty slot, and clicks CurrentRightContextMenuOpenAudiogram.

The test should check the seven cell texts in order, including "NR" and the blank, because an off-by-one from the collapsed split would show up there. It should also check that CurrentRight6KDataState is false, since the file has an empty 6 kHz slot, and that RightCurrentFilename holds the full path. This relies on the shared helpers StartMainForm, OpenMenuOn, WhenShown, ChooseFile and GetField.